Averaging crops and whole images into one combined image gives an unequal result. When several files, some with crop boxes and some without, are merged, each part should count equally: three crops from one file plus one whole file should each make up a quarter of the result. Today the first part is weighted differently from the rest, so the combined image is skewed toward some parts and changes with their order. This combined image feeds later processing, so it needs to be a true arithmetic mean of all parts, whatever their number or order.

The routine walks the first entry of imagesFilePath, taking each crop or the whole image when its box list is null or empty, and then handles the remaining entries in the same way. It seeds addImage with the first part through AddWeighted at weight 1 while bFirst is set. After that it adds every later part at the fixed weight partWeight, which is 1 / cropedImageCount. When a part's size or channel count differs from addImage, it passes in a same-shape image from CreateSameShapeImage instead, at the same fixed weight. The old comment admits the result is uneven: the first crop carries more weight than each of the others.

The cause is that a fixed weight does not produce a mean when parts are folded in one at a time. AddWeighted probably blends as (1 − w)·current + w·new. The seeding call at weight 1 only makes sense under that reading, and I still need to confirm it. Under that reading, a constant w makes earlier parts fade geometrically with each new addition. The way to fix it is an incremental mean: the n-th part goes in at weight 1/n. I can do that with a running counter, addedParts, which starts at 1 for the seed and is pre-incremented at each later AddWeighted call. Using a counter also means the result no longer depends on cropedImageCount being exactly right. The other option the code suggests is to keep partWeight and rescale the result at the end. That would still leave the first part out of balance and needs one more pass, so I prefer the counter.

Every path that folds in a part has to advance the counter. That includes the fallback that adds a same-shape substitute, because that substitute counts as a part too. Otherwise the later weights drift. The seeding call stays at weight 1 in both the matching and mismatching first-entry branches. That covers the case where the first crop's shape differs as well as the normal one. A single part ends as just that part. cropedImageCount may now only be used for this weight, so I should check whether it is still needed elsewhere. The comments above the weight, at the first-crop branch and before the loop over imagesFilePath.Skip(1), need rewriting to describe the 1/n rule.

The mean-image routine in the other file has the same flaw, with alpha = 1.0 / count. It gets the same treatment there: a counter named added and weights of 1.0 / ++added. That keeps both averaging paths consistent. Other callers with similar code may exist and need a look.

A test should build parts with known constant pixel values. For example, one file with three boxes and one file with none gives four parts, and the result should be their arithmetic mean within rounding. The result should not change when the entries are reordered. Further cases should pin the single-part case and mixed shapes, where a mismatched part still counts once. A case with an empty box list should confirm the whole image is used as one part.